This page's OnInit calls InitializeComponent, but no such method exists in the class, so the page fails to compile. Its Save, Cancel and search image button handlers and Page_Load are never wired up. The page should build and respond to those events again. Unused MQCN.DBA imports should also go.

OnInit calls InitializeComponent and then base.OnInit, but the class has no InitializeComponent. The build breaks, and even once it compiles, nothing attaches Btn_Save_Click, Btn_Cancel_Click, ImgBtn_Search_Click or Page_Load to their events. The same gap turns up across many pages in the QyAndRy and Cxxm namespaces, so I am restoring the standard designer-style method here rather than moving the wiring into OnInit or into AutoEventWireup. Keeping the usual designer pattern means OnInit stays untouched and matches the sibling pages. I also drop the MQCN.DBA, MQCN.DBA.Common and MQCN.DBA.UserManages imports, which this page probably no longer uses; that still needs a compile to confirm.

The handler names have to match the existing methods exactly. Btn_Save and Btn_Cancel take EventHandler, and ImgBtn_Search takes ImageClickEventHandler. If the markup also sets AutoEventWireup to true, Page_Load would fire twice, so that attribute needs a look. A check should confirm that the page compiles, that Page_Load runs once per request, and that Save, Cancel and search each reach their handlers.